The language, drawing and screenshot controls don't do what users expect. The popup menu's language entries can only switch the main language. There is no way to choose the language that the labels' flags swap to, and no event says when that choice changes. Languages can also appear late or not at all in the settings page and popup menu, because listing waits for both to finish initializing. Turning drawing on or off leaves the draw tool's toolbar as it was. Screenshot mode never shows its take-screenshot panel, and its "enabled" event can go out twice. All of these should work from the existing controls.

Today `Update` in kControl does not list any language until both the settings page and the popup menu report `IsInitialized()`. Only then does it walk `kData.languages` and add an item to each. I think that gate is backwards. These pages build their language group and menu item from the languages listed so far when they read their configuration. If they hear about a language only after initializing, the item may not land where it should, and a page that is slow to initialize holds back both. I'll drop the gate and list each language as soon as it is loaded. The `listedLanguages` counter still stops anything being added twice. The settings page and popup menu will probably need to accept items both before and after they read their configuration, and that needs a look.

For the secondary language, the flags on the labels need a target. I'll keep it in `kData.secondaryLanguage` and persist it through `kGlobals.secondaryLanguageId`, in the same way the main language uses `kGlobals.languageId`. A new setter resolves the id with `GetLoadedLanguage` and ignores anything unknown or not yet loaded. It also does nothing when the language is already the secondary one, so the change event fires only on a real change. It sends the previous id, or an empty string when there was none, together with the new one, matching how `OnLanguageChanged` is raised. At startup nothing sets the secondary language. So when `SetLanguage` runs and no secondary is set yet, I'll fill it from the stored global id. That seeds it once and never overwrites a later choice. If the stored id isn't loaded, it stays null until a later `SetLanguage` call finds it.

In the popup menu, I'd rather not add a second submenu for this. Each `Languages_<id>` item already carries the flag as its right icon. In `OnSubmenuItemClick`, a click whose third parameter is `SubmenuItemRegion.IconRight` sets the secondary language, and any other click on the item switches the main language as before. I check `@params.Length > 2` and the type before casting, because callers that pass only two parameters must keep the old behaviour. The text-mode branch stays as it is. The popup menu will probably need to send the region, and that needs checking.

`SetDrawing` currently only flips `kGlobals.drawing`. I'll return early when the value doesn't change, so repeated calls don't show the tool again. Otherwise it calls `k.drawTool.Show()` or `Hide()`, and the tool handles its toolbar and draw mode in full screen. I'm not null-checking `k.drawTool`, on the assumption that it is always present where drawing can be toggled. That is worth confirming.

`SetScreenshot` currently raises `OnScreenshotModeEnabled` or `OnScreenshotModeDisabled` itself. The enabled event already goes out from `kTextManager.SetScreenshotColors` when the screenshot tool turns the mode on. Restoring the label colours on the way out raises the disabled event. So sending them here again duplicates them. I'll hand the change to `k.screenshotTool.SetScreenshotMode(screenshot)`, which shows or hides the panel and leads to those events. The guard on `kGlobals.screenshot` stays, so a repeated call does nothing.

Tests should pin down several things. Clicking a language item's right icon changes the secondary language and fires `OnSecondaryLanguageChanged` with the previous and new ids. Clicking the item elsewhere still switches the main language. An unloaded id changes nothing. On startup the secondary language comes from the stored id. Turning drawing on shows the draw toolbar and turning it off hides it. Entering screenshot mode shows the take-screenshot button and raises the enabled event exactly once, and leaving it raises the disabled event once. Every loaded language appears in both the settings page and the popup menu.